Item options and their comments are missing from the drop invoice body. When the same invoice is built again, each option's comment is also tacked onto its description a second time. Options should appear on the invoice, each with its comment exactly once.

While building the invoice body, the loop over item.listSlipItemOptions writes Comment onto the end of Description whenever Comment is not empty. That overwrites the stored option, so every later rebuild, such as a reprint, appends the comment again. The loop also collects the option text (quantity plus description, joined with ", ") into temp. Once the loop ends, though, temp is never added to str, so that text is lost before strInvoiceBody += str.

The cleaner fix would be to stop changing Description and compose the text in a local. But other code probably reads Description after this point and expects the comment to be there, so I keep the mutation. I only skip it when Description already ends with Comment, using an ordinal comparison. A null Comment passes the != "" check, but EndsWith(Comment ?? "") then returns true, so nothing is appended. One small edge case remains: a description that naturally ends with its own comment text will not get the comment added. After the loop, I add temp plus a newline to str, but only when temp is not empty, so items without options get no blank line.

A test should build the same invoice twice and check that each comment appears once. It should also check that the option text shows up on its own line under the item.